When a flowsheet button is told to blink with specific colours, it ignores them. It always blinks between fully transparent and a fixed teal tint. Callers who ask for other colours get the wrong highlight. The button should blink with the colours that were passed to Blink.

Blink(Color color1, Color color2) only sets isBlinking to true and throws both colour arguments away. The coroutine is actually started later, in the method that checks isBlinking, and that call passes hard-coded values: new Color(0,0,0,0) and new Color(0.3f,0.6f,0.6f,0.4f). So whatever a caller requests, the result looks the same. Starting the coroutine inside Blink itself might run too early, since the existing comment notes that the start is deferred on purpose. So I keep the deferred start and store the two colours in fields when Blink is called. The later start then passes those stored values to BlinkButton.

Edge case: if the start path runs with isBlinking false, the fields are never read, so their defaults don't matter. A later call to Blink overwrites both colours, which is what I want. A test should call Blink with distinct colours, trigger the start path, and check that the button alternates between exactly those two colours.